After the table maintenance run, the MySQL server is left with innodb_optimize_fulltext_only switched on, whatever it was before. On servers where it was off, later OPTIMIZE TABLE calls from anyone only touch full-text indexes. The run should put this server-wide setting back to the value it had before it started. Also, when the list of tables cannot be fetched, the run should fail with the database's error message. Today that failure is not reported clearly.

Right now the routine fetches the base tables for the escaped schema name with GetMisc and then loops over them. After a successful OPTIMIZE TABLE, it runs SET GLOBAL innodb_optimize_fulltext_only=True before CHECK TABLE. Earlier in the loop the setting is probably turned off so that OPTIMIZE does a full rebuild. The trouble is that "True" is hard-coded. That is only right if the server started with full-text-only on. On any server where it was off, we leave a global change behind. The errorMessage from the table query is also never looked at, so a failed query probably turns into a null reference or an empty loop instead of a clear error.

Before the loop I'll read the current value with select @@GLOBAL.innodb_optimize_fulltext_only through GetMisc. Each restore will set that value instead of True. I'll reduce the result to exactly "1" or "0", because the value goes straight into the SQL text. If the read returns nothing, I fall back to "0", which is MySQL's default. Keeping a per-table restore, rather than one restore after the loop, matches the current structure and the comment about other sessions seeing the change after each table. Only the comment's wording changes. I'll also throw with errorMessage when the table query reports an error. I do that before the setting query, since that query reuses the same out variable.

Tests should cover two cases: a server starting with the setting off ends the run with it off, and one starting with it on ends with it on. A failing table-list query should raise an exception that carries the database error text.